EnvironmentalMotes keeps its particle system in a field that is only ever used inside Configure. That unused state makes the component look as if it tracks or controls the motes afterward, and it does not. The field should go, with behaviour left unchanged, so the class reads honestly.

Right now Configure builds the particle system through WeatherImpactFx.MakeParticles and stores it in the private field motes. Then it sets main.startSpeed, startColor and the rest on it. Nothing else in the class reads that field, as far as I can tell. The particle system lives as a child of the transform, so the object that owns it keeps it alive anyway. Holding it in a field tells readers there is later state to manage, but there isn't. I am making the same kind of cleanup in the Scavenger link code, where Degradation becomes derived instead of stored.

The smallest fix is to make motes a local variable inside Configure. I would rather do that than add an accessor, because no caller needs one. Calling Configure twice still makes a second child system, just as it does today, so behaviour stays the same. I still need to search the project for any reflection or serialized reference to a field named motes. A test only needs to check that Configure still produces a child particle system with the scaled start speed.